The NPC table loads one way on iPhone builds and another way everywhere else: the editor, desktop and the headless test host. Off iPhone, the loader reads the bundled asset as plain CSV text instead of decoding it the way the device does. So the NPC data seen in the editor and in automated tests is probably not what players get. The city/story tests need to look up NPCs, for example the story NPC with id 31, and walk to its position. All platforms should load the NPC table the same way the iPhone build does.

The loader has two branches under a compile-time switch on UNITY_IPHONE. The iPhone branch takes bin.bytes under a "Decrypt. Read Only." comment and turns them into characters with UTF8.GetChars. It parses from there and ends by unloading _asset and clearing it. Every other target uses the #else branch. That branch wraps bin.bytes in a MemoryStream and StreamReader and skips two note lines. It reads the header for the column count and parses each line with CSVReader.SplitCsvLine into id, iType, iMapID, fX, fY, fZ, strName, strTexture and nFunction.

The #else branch treats the asset as readable CSV, while the iPhone branch treats the same asset as data that must be decoded first. If the bundled file is in the encoded form, the plain-text branch probably fails, most likely in Convert.ToInt32 or float.Parse on the first field. It then lands in the catch, logs "CSVNPC load failed", and leaves m_kItems empty or partial. The catch also calls sr.Close() without checking sr for null. The new town tests call CSVNPC.Instance().GetItem(31) and compare the walk destination against the NPC's fX and fZ. They need real data in a non-iPhone process, so the split has to go.

I could fix the #else branch to decode first and keep two copies. But that leaves two parsers that must agree on column order, line skipping and error reporting, and they have already drifted. The simpler and more faithful option is to delete the #else body and the #if/#else/#endif lines, so the iPhone path compiles on every target. That path is the one the shipped device build already trusts. Its end, the finally that unloads _asset and nulls it, is kept as is.

This brings some behaviour differences with it. The #else branch had its own checks. It logged when a row's column count differed from the header. It logged the first missing column by index, just before indexing past the end of the row threw. It logged a duplicated id before m_kItems.Add threw on it. Whatever the iPhone branch does for short rows and duplicate ids becomes the rule everywhere. I need to check that it still skips the two note lines and the header the same way, and that line numbers in its messages still make sense. The early return when bin is null stays ahead of all of this, so a missing asset still just returns.

Other CSV loader classes probably carry the same UNITY_IPHONE split. If the tests touch tasks, levels or dialog tables, those loaders will need the same treatment. I'll look through them rather than assume only the NPC table matters. The editor workflow also changes: anyone who edited the NPC file as plain text and expected it to load off-device now needs it in the form the decoding path expects. The data pipeline probably already produces that form for devices.

The test should pin down that the NPC table loads outside an iPhone build and that the loaded values are the right ones. Looking up id 31 and getting a non-null item proves loading. Checking that the server-side move destination lies within CityHelper.m_fValidNpcInteractDistance of that NPC's fX/fZ on the horizontal plane proves the coordinates parsed correctly, not just that some row exists. The story flow goes on through the dialog to finishedtaskid 2 and the levels screen. That covers the rest of the data the NPC's function and map placement drive.